The learnupgrades campaign level has no test proving it can be lost. The other levels are checked for the player's fortress falling, the camera following it, and the loss screen appearing. This one should be checked the same way so a regression in its script is caught.

The test class already steps campaign levels through their intros. A later test wins each level by making the enemy base fall and waiting for the campaign end screen. The summary I'm writing says the other levels are lost the same way, but learnupgrades has no test that checks the loss path. Its script may differ around the intro or upgrades, so I want to confirm that destroying the player's HQ still reaches CampaignLossState.

I'll follow the existing pattern. First I wait for TitleState. Then I load "learnupgrades", switch to Campaign, and run PlayIntro on the script pulled from the active state. Next I destroy Structure.PlayerMap[0].HQ with damage of ten times MaxLife, which is well beyond what is needed. Then I step until CampaignLossState, with a limit of 1500 steps so the camera pan has time to finish. A finally block switches back to MainMenu so a failure here doesn't leave state that breaks the tests after it. No production code needs to change.